Every lobby test class (PvP, ships, levels, events and others) sets up its own capture of logged errors and exceptions and its own reflection helper for reading private fields. The copies have drifted. Some put a newline between message and stack and some do not. Some find fields declared on base classes and some do not. When a field is missing, one throws a clear exception while others fail in other ways. The PvP tests' `Assert.Empty(errors)` also gives an unhelpful failure message. I want one shared way to check for logged errors and read fields, used the same way in every test class, so failures read alike and the code stops being copied.

Right now PvpJobTests builds its own `errors` list in its constructor. It adds a `logMessageReceived` callback that records any Error or Exception as message plus stack with no separator, and `Dispose` removes that callback again. It has a private `Field<T>` that calls `GetField` with Instance, Public and NonPublic on the object's runtime type only. That finds private fields declared on that type but not private fields declared on a base class. Each test then ends with `Assert.Empty(errors)`, and xUnit reports that as a collection dump instead of readable log lines.

The other classes all repeat the same pattern with small differences. ShipsJobTests and EventJobTests walk up `BaseType` without a null check, so a misspelt field name would probably end in a null reference rather than a clear message. LevelJobTests stops when the type is null and throws `MissingFieldException`, and its `NoErrors` joins the distinct errors into the assertion message. That is the behaviour I want everywhere. The cause of the drift is plain duplication.

The fix is to use one copy of each piece. TestScene already exposes a static `Get<T>(object, string)`, which ShipsJobTests can call as `TestScene.Get`. In this file I add `using static Game.Tests.TestScene` so the calls stay short: every `Field<...>` becomes `Get<...>`, and `Text` is rebuilt on top of it. The error capture moves out of the test classes. Every `Assert.Empty(errors)` becomes `NoErrors()`. LevelJobTests still refers to `errors` in some assertion messages, so the list probably lives in the shared `LobbyTest` fixture, and `NoErrors` is likely there too or on TestScene. I need to confirm where it sits. Wherever it lives, the hook has to be attached before anything else in the test runs and detached in the base `Dispose`. Otherwise a callback left over from one test could record errors into the next test's list.

I could instead keep a local `Field` in each class and just fix its type walk. That would leave four or more copies to drift apart again, and would not fix the inconsistent message format. Using one shared helper removes the whole class of differences.

Edge cases need a check. PvpJobTests still overrides `Dispose` to set `PhotonNetwork.offlineMode = false` before calling `base.Dispose()`, so that reset has to stay even though the log unhooking goes away. EventJobTests keeps its constructor and `Dispose` for the TitleData restore and only drops the logging parts. The shared `Get` walks base types, so fields that the old PvP helper could not see on a base class now resolve. Names that matched before should still match, unless a derived class declares a field with the same name as one on its base, in which case the derived one is found first. That order matches the other classes' old behaviour. ShipsJobTests keeps its own `Click` and `Call`, and `Call` still reflects methods locally, which is fine for now.

To verify, I run the PvP, war zone, leaderboard and gift tests and confirm they pass unchanged, which shows the fields still resolve. I also want a case that deliberately logs an error during a test, to see that `NoErrors` fails with the message and stack readable. A misspelt field name should produce a clear missing-field failure rather than a hang or a null reference.